In the advanced module's 3D view, pressing the right bar's visibility button should step through the scene display modes: default, polygons highlighted, solid shapes only. Its icon should change to match each mode. Today the button has no icons to show. The test covering this needs that to work.

The right bar gets its undo, redo, delete, hierarchy, visibility, zoom and info buttons from ToolButton. The hierarchy panel is then wired into _toolPanelsDictionary. Nothing fills _visibilityIcons, and the visibility button has no Image child. So the bar's logic for cycling display modes probably has no sprite list to index and nothing to put a sprite on. I keep to the existing pattern: Set the private field and reach the button through _toolBtnDictionary. I don't add a separate setup path. The icons are 1×1 sprites made in code, one per mode, in the order DefaultMode, HighlightPolygons, ShowSolidShapesOnly. Each is named "Visibility" plus its mode so a test can check which one is showing. The new Image starts on icons[0] to match the default mode.

The test should press visibility twice. Each press should check that DrawingManager.SceneObjectDisplayMode and the Image sprite's name change together. Each press also shows a toast, so the test should wait until PopupGenerator has no popup showing before it closes the sketch.